The assistant's bookings list builds its navigation keys from the names of page and popup types inside the bookings feature. The bookings feature is being reorganised, with previous bookings moving into their own area, so these references no longer hold. Opening a past booking, opening its eco-driving score and the cancel-assisted-booking confirmation must keep working. They must keep using the same keys the navigation and dialog services know. The file should also stop carrying imports it no longer needs.

Today the assistant collection view model gets its keys from nameof. Tapping a booking uses nameof(Bookings.PreviousBooking) with the booking id. The eco-driving badge uses nameof(FenteVel.Mobile.Features.Bookings.EcoDriving) with the whole booking. Deleting a booking uses nameof(Bookings.CancelAssistedBooking), which opens a popup showing the booked Person; the booking is cancelled only if the popup returns true. nameof produces only the last identifier, so the keys at runtime are "PreviousBooking", "EcoDriving" and "CancelAssistedBooking". The problem is only at compile time: the code is tied to where those view types or namespaces live, and they are moving. The new previous-booking view model, for example, now sits under Features.Bookings.PreviousBookings.PreviousBooking.

I could do what the new PreviousBookingsCollectionViewModel does and use plain string literals. That loses the compiler check on the name. I would rather take the names from the PageType and DialogViewType members in FenteVel.Mobile.Model, which other view models such as BookingNavigationViewModel already use. That keeps the key spelled by the compiler without depending on the location of any view. The one risk is that a member name differs from the registered route or popup name. I still need to check that PageType has PreviousBooking and EcoDriving, and that DialogViewType has CancelAssistedBooking, spelled exactly as they are registered.

With those references gone, several usings are probably dead: Common, Account, Accesss, ViewModels, the Exceptions namespace and the Features.Navigation namespace. I'll remove them and add the Model import, then let the build confirm nothing else used them. A test should check three things. A booking tap pushes "PreviousBooking" with Booking.Id. An eco-driving tap pushes "EcoDriving" with the Booking. Delete shows "CancelAssistedBooking" with the booking's Person and goes on only when the popup returns true.